The peças providência module no longer builds against the current shared libraries. The status, colour and PRV enums have been renamed or redefined. The BeltaroException confirmation argument has a new name. The order's DemandaCriada field is now text. The string helpers have moved. The module also relies on an identity-token package just to test strings for null or empty. I want it to compile again with the same behaviour: requisition and purchase status guards, the 208 Yes/No confirmation flows for purchase orders, and the providência legend sent to the client.

Right now the module reaches into several places that have moved. It compares StatusProvidencia against StProvidenciaEnun members such as ITEM_REQUISITADO, EM_ABERTO and RECEBENDO_COMPRA. It builds the legend from CorProvidenciaEnun members (NAO_UTILIZADO, AMARELO, VERDE, AZUL, ROXO) and PrvProvidenciaEnun members (A, P, M). It raises confirmation dialogs by passing dialogModel to BeltaroException. It fills DemandaCriada with the char 'S'. It strips the leading comma with ReplaceFirst. It also tests whether the user's dialog answer is empty through Microsoft.IdentityModel.Tokens.CollectionUtilities.IsNullOrEmpty, which treats the string as a collection of chars. None of these line up with the shared code as it now stands, so the fix is to follow the new surface rather than add shims.

For the statuses I map each old member to its new name. The requisition guard becomes ItemRequisitado. The purchase guard accepts EmAberto and AguardCompra. The legend lists EmAberto, AguardTransf, AguardReceb, AguardCompra, Concluida, ItemRecebido, ItemDevolvido and ItemCancelado, in the same order as before. Since ObterValor and ObterDescricao come from the enum attributes, the values the client sees depend on how the renamed members are annotated, so that still needs a look. The colour legend now lists Verde, Azul, Preto, Vermelho and Cinza, and the PRV legend starts with I, V and E. These are the members the redefined enums expose, not a one-to-one rename. The front end that reads Cor and Prv probably needs to be checked against the new strings.

For the empty checks I use string.IsNullOrEmpty. For a string argument it gives the same result as the collection helper: null and "" are both empty, and anything else is not. That drops an odd dependency on a token library. The two dialog flows keep their logic. One throws the 208 when an order already exists for the contact and PerguntaIncluirOrdemCompraContato is empty. The other reserves a number on "N" or an empty answer when no order exists. The multi-order check in the purchase request still asks only when exactly one order is selected and abriuConfirmationDialog is empty. Only the named argument changes, to confirmationDialogResult, carrying the same dialog model and the 208 status code.

DemandaCriada now takes a string, so the ternary yields "S" or null. VerificaDemandaCriada is still compared against "S" as before. The helper that replaces the first comma is now ReplaceFirstInfra, which I reach by importing MelveLin.Infra.Utils. I need to watch that import. Sibling modules fully qualify MelveLin.Infra.Utils.DynamicParametersSQLModel, probably because the simple name is ambiguous. If this file uses any type that exists in both namespaces, that reference has to be qualified too.

The sibling modules are moving the same way: FENLEMEXUtilsInfra is becoming CNPUtilsInfra, status codes are becoming StatusCodes.Status412PreconditionFailed, and DateTimeExtensions is being qualified. The rest of the project has to compile in the same pass. Any other caller that relies on the old enum member names or the dialogModel argument name will break the same way, so a full build is the real check.

Tests should pin down four things. First, requisitioning an item whose status is already ItemRequisitado still throws the "Item já foi requisitado" error. Second, a purchase with a status other than EmAberto or AguardCompra is rejected. Third, with an existing order and an empty answer, the purchase throws a 208 whose confirmation payload is the Yes/No dialog, and with "S" the existing order number is kept. Fourth, the legend returns the expected counts and strings for each group, and a new order stores DemandaCriada as "S" or null.